Asking whether a record exists always answers yes, both for the global records (GlobalContains) and for an entity's own records (Contains). The check goes through the normal lookup, which quietly creates any missing library and record with value 0, so a record that was never set appears to be there. Asking also adds it. Story conditions that rely on "has this been recorded?" cannot tell set records from unset ones, and every query clutters the records. The existence checks should report false for anything never set, including paths under a library that doesn't exist, and should leave the records unchanged.

Today LookUp hands the path to LookUpLib. LookUpLib walks the slash-separated parts. Where a child library is missing, it adds a new RecordsLibrary to _childLibs. Where the final record is missing, it adds it to _records with 0. GlobalContains and Contains wrap that same lookup in a try and return true when it does not throw. Since the lookup creates whatever it cannot find, it never throws for a missing path, so both checks always return true and write the path they were asked about. The existing doc comment even admits this side effect.

I don't want to split out a separate read-only walker, because it would duplicate the path parsing. I also can't just drop the creation, because the ordinary read and write paths depend on it. Instead I'll give LookUp and LookUpLib a create flag that defaults to true, so every current caller behaves exactly as before. The two Contains methods pass false. With create off, a missing child library or a missing final record throws RecordNotFoundException, and the existing catch in the Contains methods turns that into a false answer. The flag has to be passed down the recursive call for an existing child library, or a nested miss would still create. The recursive call in the branch that creates a library can stay as it is, since it only runs when create is true. The catch around the child call in LookUpLib needs a look to make sure it still lets the not-found case reach the Contains methods.

A test should check several cases. An existing nested record like "mood/happy" and a global record set to -1 both count as present. A missing record in an existing library ("mood/sad") is absent. So is a record under a missing library ("calm/sad"), and an unheard global path. A second Contains on a missing path should also still return false, which shows that the first check created nothing.